The UI test suite repeats the same small helpers in several test classes. Typing into a grid cell, finding a free loopback port where nothing listens, and locating an explorer-bar item by its text are each written out more than once. The copies have drifted. One grid-entry helper copes with Mono moving the current cell when the grid takes focus, and another does not. Two helpers even take row and column in opposite orders. I want one shared, consistent way to do each of these so the tests behave the same everywhere and stay easy to read and maintain.

In the temperature tests, an internal `Enter(g, col, row, value)` sets `CurrentCell`, calls `BeginEdit(true)`, and either sets the combo's `SelectedItem` or writes the editing control's `Text`. It then calls `EndEdit`. The tables tests have their own `Edit(g, row, col, value)` that does the same thing with two differences. It retries setting the current cell up to twice, because Mono can put the current cell on the first cell when the move gives the grid focus. It also only starts editing if the cell is not already in edit mode. So one helper has a Mono fix the other lacks, and the two argument orders are swapped. That is an easy way to put a value in the wrong cell when copying a line between classes.

I'll make one public helper on the shared `Ui` class. It takes column then row, matching the `Enter` signature and the grid indexer `g[col, row]`. The body follows the sturdier tables version and ends with `Application.DoEvents()`, so handlers fired by `EndEdit` run before the test asserts. Rather than keep both names, the call sites move over. In the temperature tests that is a plain rename. In the tables tests every call must have its row and column swapped, for example `Edit(g, 0, 1, "Hal")` becomes `Ui.Enter(g, 1, 0, "Hal")`. I need to check each swap carefully, including the blank-name case that the code comment says is kept as "-".

The free-port dance (start a `TcpListener` on loopback port 0, read the port, stop it) is copied into several "no controller" tests and into the `StandIn` constructor. I'll lift it into a static `StandIn.FreePort()` and have the constructor use it too. The port could in principle be taken again between `Stop` and use, but that race was already present, so nothing gets worse.

Another test file has an `Extra(app, text)` that walks explorer list 1 until it finds the text. It loops forever or throws an index error if the item is missing. An `App.Explore(list, text)` overload can search any list, stop at the end, and throw a clear message naming the missing item, then delegate to `Explore(list, index)`.

No product behaviour changes here. What the existing tests must still pin down: the temperature overview keeps the entered room names, and the invalid "ZZ" ID message still appears. Row 2 keeps "-" when edited before row 0. The tables tests must write the same group names as before the argument-order swap.